When a cell's prefab is missing from its resource manager (a city prop, building, bounds prop, rift or plain cell type), spawning throws a null reference exception instead of reaching the existing "no prefab" handling. A single missing or misconfigured asset should not crash map generation. The missing prefab should be handled the same way as any other case where there is nothing to spawn.

The spawn code picks a resource manager based on `cell.Type` and calls `GetPrefab(...)` with the matching subtype: `CityPropType`, `BuildingType`, `BoundsPropType`, `RiftType`, or the cell type itself. It then reads `.gameObject` straight off the result. Directly after that there is already an `if (prefabToSpawn == null)` check, which shows that "no prefab" is an expected outcome. The check never runs for a missing prefab, though. If `GetPrefab` returns null, probably because an enum value has no registered asset, the `.gameObject` access throws before we get there. The fix is to use null-conditional access on all five branches, so a missing prefab leaves `prefabToSpawn` null and the existing check handles it.

I'm not adding a guard to each branch or changing `GetPrefab` to throw. The downstream null check is already the single place for this case, and keeping it that way means each branch stays one line. One caveat is that `?.` on a Unity object skips Unity's overloaded null check, so a destroyed-but-not-null component would still get through. For assets that were never registered, the C# null is what matters here. A test should request a cell whose subtype has no prefab and assert that it goes down the `prefabToSpawn == null` path without an exception.